Several pages in the fee, parent and master screens each carry their own copy of two pieces of MariaDB call plumbing. One turns a DataTable into a JSON array for JSON_TABLE. The other fills in, as NULL, any stored-procedure parameter the call omits, which stands in for SQL Server's "= NULL" defaults. The copies already differ in how they match "@" prefixes, and any fix has to be repeated page by page. The fee collection page should use the shared behaviour, so every page packs table parameters and fills omitted arguments the same way.

In the fee collection page's stored-procedure helper, each entry in the values collection goes in as a parameter, and a DataTable is first turned into JSON by a private TableAsJson. Right after that it builds a probe command on the same qry and connection and calls MySqlCommandBuilder.DeriveParameters. For every derived parameter the call lacks, it adds that name with DBNull.Value. The duplicate check uses the derived name with its "@" trimmed and also the raw derived name. The refund page's copy of this logic is slightly different: it looks up the name both with and without an "@" prefix, and always adds it with an explicit "@" prefix. That drift is why this belongs in one place.

SmsBusiness in the business layer now exposes TableAsJson and AddOmittedParameters, so I point this page at those, give AddOmittedParameters the _cmd, and delete the private TableAsJson. I use the fully qualified name, as most of the other pages do, rather than a using static. That keeps the change local and avoids clashes with any leftover private member. The shared helper builds its probe from cmd.CommandText and cmd.Connection, not from qry and _con. Those should be the same here, but it is worth checking that _cmd's text and connection are set before the call. The List and Dictionary usings may now be unused in this file, which needs a look.

The way omitted names get added changes slightly. They now go in under an "@" prefix and are matched with or without it. A test should call a procedure with some arguments left out and confirm they arrive as NULL and none is added twice. It should also pass a DataTable and check the JSON has one object per row, with DBNull values written as null.